Two new cards, Giant Slayer and Executioner, can be picked, but they have no effect on damage yet. With Giant Slayer, a holder's hits on a target whose max health exceeds the holder's should grow by that ratio. With Executioner, a hit that would leave its target alive under a quarter of max health should kill it outright. Hits from other players, and hits on smaller targets, should stay unchanged.

Picking up either card only attaches a marker component to the player. That is GiantSlayerEffect or ExecutionerEffect, and nothing reads either one yet. All damage runs through HealthHandler.DoDamage, which receives the damage vector and the damaging player. A Harmony prefix there can rewrite damage by ref before the game applies it. I prefer this to per-bullet hooks because it covers every source that names a damaging player. When damagingPlayer is null, the hit comes from no player, so I return early.

Order matters. Giant Slayer scales first, so Executioner checks the scaled hit. The ratio is the target's maxHealth over the holder's, applied only when it is above 1. Executioner computes what health would remain. If that remainder is strictly positive and below Threshold times maxHealth, I set the damage to maxHealth along the same direction. A hit that already kills is left alone.

Tests should cover three cases. Giant Slayer doubles a hit on a 200-max target and leaves an 80-max target unscaled. Executioner kills at 70 health but not at full health. Both effects stop once the card is removed. The plugin test should also confirm that DoDamage is patched.